The guild integration tests no longer fit how the mod behaves. Guild chat is now prefixed with a configurable coloured "Guild" tag, but the test only checks that the text arrives, never the tag or that the configured colour is used. The guild-locked chest check and the treasury checks assume everything is ready at once. In practice the lock takes effect only after the hall's guard data reaches the client, and the treasury panel opens on "Open", first shows a loading state, then the real contents. The tests should pin these behaviours down without being timing-flaky.

Right now the chat test starts a default server, has Alice send "/g shields up", and only waits for Bob to see "Alice.*shields up". Guild chat now carries a coloured "Guild" label whose colour comes from config, so that loose pattern hides whether the label is there and whether the setting is read. I'll build a fresh root with HostProcess.NewRoot, write GuildChatColor as #123456 under the "com.norvetec.guilds" / "Guilds" section with HostProcess.SetConfig, start the server on that root, and expect "<color=#123456>Guild</color>" before Alice's line. A non-default value is what proves the setting is honoured and not hardcoded. I need to confirm that SetConfig and the root overload of Server exist with those arguments.

The chest-lock test asserts that Carl's first Interact returns "refused", and it does the same for Bob. That is a race. The lock only applies once the hall's guard table has synced to the client through the tag sync, and that can land after Carl moves. I'll switch both to Until polling "!interact". The accepted pattern also covers "Nothing to interact with", because the chest may not be resolvable yet. The loop keeps going until "refused" appears. After Carl is refused, the "Locked: guild members only." message should have been seen. I'll pass carl.Output to the assertion so a failure shows what actually happened. Alice's "opened" stays a single Interact, since as owner she isn't gated on the sync. Bob's later flip to "opened" after the permission change already uses Until.

For the treasury, the hover action is now "Open", not "Hover". The panel first shows a loading placeholder, probably with a bare "Treasury" title, until the server answers. Sending "!ui" once and waiting for "Guild Treasury" therefore races. I'll poll "!ui" with Until, matching "(Guild )?Treasury", until "Guild Treasury" appears. Alice, who has permission, must still show a Withdraw button at index 2. For Bob, checking that button 2 is "Close" depends on ordering. Asserting the button count of "2 button(s)" states more directly that he gets no withdraw option.

Carl is not in the guild. Today the test just waits up to 20000 ms for any "member" text, which is very loose. I'll make him Open the treasury and poll "!ui" until the panel text contains "Not a member of this guild.". The pattern also accepts a button-count line, so polling continues while the panel is still loading. Matching that exact text is what rules out a loading screen or another panel.

Each of these tests should fix one outcome: the configured colour in the chat label, the refusal once the guard data has synced, the full treasury panel with the right buttons per rank, and the explicit rejection for outsiders. Polling with Until carries the timing slack, so no hard timeout is needed.